Converting an object-type label to a BACnet type gives the wrong result for Analog Value, Binary Input/Output/Value and Multistate Input/Output/Value. Their labels should carry the standard BACnet object-type numbers, as "12-Loop" already does, so these points resolve to the right type.

The switch matches full strings of the form "number-name" and returns a BacnetType. "1-Analog Output" and "12-Loop" carry the real BACnet object-type numbers. Every other label in this stretch also starts with "1-", as if copied from the Analog Output case. Labels built with the correct numbers ("2-Analog Value", "3-Binary Input", and so on) therefore match no case here. They probably fall through to whatever the default branch does, so AV, BI, BO, BV, MI, MO and MV points are likely misclassified.

I will correct each label to its standard number: 2 for AV, 3 for BI, 4 for BO, 5 for BV, 13 for MI, 14 for MO and 19 for MV. "1-Analog Output" and "12-Loop" stay as they are. I could instead parse the numeric prefix and map that, but keeping whole-string cases matches the existing style and keeps the change small. I still need to check whether any caller, UI list or stored configuration produces or persists the old "1-" strings, because those would stop matching. A test should feed every label and assert the expected BacnetType, including AO and Loop.